Two problems show up in the data access layer's SQL helpers. First, a condition table that filters the same field twice, such as a lower and an upper bound on ID, produces two SQL parameters with the same name, so the query fails. Parameter names need to be unique per condition row. Second, building SQL literals from a DataTable depends on the current culture. Under de-DE, dates and decimals come out in local formats that SQL Server may misread. Date and numeric literals must come out the same whatever the thread's culture is.

Right now GetSqlParams names each parameter "@" plus the FieldName with dots turned into underscores. GetWhereStr writes the same name into the clause. Two rows that both target ID, one with ">=" and one with "<=", therefore both become @ID, and SQL Server rejects the duplicate declaration. In DbTools.GetFieldSql, a DateTime column is quoted using the value's plain ToString(), and the fallback branch used for decimals also calls ToString(). Both follow CultureInfo.CurrentCulture, so a German thread produces "01.12.2026 08:30:00" and "12,5". The comma form is not a valid SQL number.

For names, I'll append "_" plus the row index in both GetWhereStr and GetSqlParams. The two methods loop over the same rows in the same order, so the names stay in sync. I prefer this to deduplicating only on collision because it is deterministic and easy to predict. The cost is that every existing name changes: @State becomes @State_0, and c.HS_CODE becomes @c_HS_CODE_1 when it is the second row. Anyone who hand-wrote SQL that refers to these parameter names needs a look. For dates I'll cast to DateTime and use the "s" sortable format, which gives 2026-12-01T08:30:00 and which SQL Server reads without regard to language settings. The fallback branch will go through Convert.ToString with InvariantCulture.

Edge cases matter here. The cast to DateTime would fail on DBNull, so I need to confirm that the null check earlier in GetFieldSql still runs first. The existing test already expects "null" for the DBNull string in row 1. The "s" format drops milliseconds, which is probably fine for these literals. While I'm here, QueryData's check for an existing "where" is case-sensitive, so a query written with WHERE gets a second WHERE added. Lowercasing the SQL before the check fixes that.

The unit tests should expect the new names @State_0 and @c_HS_CODE_1. They should add a DateTime column and check both the date and the 12.5 decimal under de-DE, restoring the original culture in a finally block. An integration test should run an ID range with ">=" 101 and "<=" 102 through QueryData and confirm that it returns two rows.